In the Trader class, the static dictionary that maps resource names ("tool", "seed", "wood", "rock", "cash") to their slots in the five-entry trade cost array has a two-letter name, gm. That name says nothing about what the dictionary holds. Anyone reading the code that resets or parses trade values has to scroll up to the doc comment to understand the indexing. The field should have a self-describing name so the trade-value code reads clearly. Behaviour must stay exactly the same.

Right now Trader keeps a private static Dictionary<string, int> called gm. It maps "tool", "seed" and the other resource keys to integer slots, and the doc comment says these slots index the five-entry trade cost array. The dictionary is used in two places. One is the initialisation that zeroes each m_TradeValues entry. The other is the switch over parsed keys, where each resource case writes its value into m_TradeValues through gm. The time case does something different: it writes to m_TradeSpecialValues[1] directly and never goes through the dictionary. Nothing in the logic is wrong. The cost is readability, because gm at every index site hides the fact that it is a resource-to-slot lookup.

I'll rename it to ResourceSlots, which says what it is: the slot for each resource. I'll keep it a static dictionary with the same entries rather than replacing it with an enum or constants. The switch and the doc comment are built around string keys, so a type change would go beyond a naming cleanup. The rename belongs with the other naming fixes in the same pass, isStandDead becoming isStandBuilt and COIN_LOB_TIME becoming SECOND_LOB_APEX_OFFSET, where the old names didn't match what the code does.

The field is private, so every reference should be inside this class. I'll update the five reset lines and the five switch cases, and search the file to make sure no use of gm is left. Any stray reference would fail to compile, so nothing can break silently. No runtime behaviour changes. An existing trade parse test, if there is one, should still produce the same m_TradeValues for a given trade string.